Every request handler repeats the same failure handling when the server returns a non-zero result: it shows the error message in a tip flow, then stops or skips the UI update. I want this behaviour written once and shared by all handlers, so each one stays short and failures are reported the same way everywhere.

In this handler, OnResponse casts the message to FC_GuildQueryDefendInfosRes. If res.result is not zero, it shows UIPnlTipFlow with res.errMsg. Otherwise, if UIPnlGuildSetDefender is shown, it fills that panel's defend positions. Dozens of handlers carry this same block, some as an if/else-if and some as an if with an early return. I plan to add a Refused(result, errMsg) helper to the base request class. It shows the tip on failure and returns true when the result is non-zero. Each call site then becomes a single condition.

Here I fold it into `!Refused(...) && IsUIModuleShown(...)`. The && short-circuit keeps the old order: the tip shows only on failure, and the panel check runs only on success. The early-return handlers become `if (Refused(...)) return;`. A test should confirm that a non-zero result shows exactly one tip and fills nothing. A zero result should show no tip and fill the panel only when it is open.